The hard-mode test in ModesTests plays mode-hard.txt on a copy of the shared save that has only won Level01. It then expects a story SessionOver win on Level02 to be what opens hard mode. The real rule is that winning the last story level opens hard mode. The story now runs through Level05, so the test should start from a save where the story is won up to Level05. It should expect the Normal win on Level06 to open hard mode and then the heroic Level01 to be won from the mode button. Otherwise the test exercises a path the game no longer takes.

Today both Play overloads copy every file from won.folder into a fresh temp folder and run a script there. won comes from the MenuSave fixture, a save that has won Level01. The hard-mode test relies on that save and asserts that the first SessionOver is Level02, Mode=Normal, Result=Win, followed by the "Hard mode opened" label. That only holds if Level02 were the last story level. With the story running to Level05, winning Level02 from this save opens Level03, not hard mode. The test needs a save further along.

StartTests already builds such a save. Its lazy Story value plays story.txt on a new save, winning Level01 to Level05, and returns the save folder as its third element, kept so other scripts can go on from it. Building another story save inside ModesTests would replay the whole story again, so I reuse StartTests.Story.Value[2]. I add an optional from parameter to both Play overloads, defaulting to null, and copy from "from ?? won.folder". Every other mode test keeps using the won save unchanged, and only the hard-mode test passes the story folder. Play still copies into its own temp folder, so the shared story save is never modified. That matters because daily.txt and other consumers also start from it. The class comment and a note on the test should say which save it uses.

mode-hard.txt probably also needs a look: it must now start at Level06 on the map instead of Level02. The test should then pin the Level06 Normal win, the return to MenuScene, the "Hard mode opened" label, the gameMode click, the Level01 map point with its title, and the Level01 Hard win, in that order.